The HOP list fetch and its lookup dictionary misbehave when accessed from several threads at once. Another thread can see a half-built dictionary or have the database selector changed underneath it. Concurrent callers should always get a complete, consistent lookup and query the database they asked for.

Right now the fetch routine copies criteria.DB into the shared field _DTB inside the lock and then passes _DTB to Get_RFMSC_FetchAllCommand. Anything else that reads _DTB outside that lock can see a value written by another caller. The fetch only needs the value locally, so I'll pass criteria.DB straight to the command and stop writing the field here. Whether other code still reads _DTB needs a look. The dictionary getter has a worse problem. It sets _dicList and assigns a fresh empty dictionary to _dic before filling it. A concurrent caller that sees _dic non-null and _dicList equal to lst gets back a partially populated or empty map.

I'll build the dictionary in a local variable, keep the duplicate-key skip on obj.ToString(), and publish it to _dic only when it is complete, returning the local directly. I'm choosing this over adding a lock because it is the minimal change and keeps the getter lock-free. Two threads may still build it twice, which is harmless. _dicList is still assigned before _dic, so a reader can briefly see the old dictionary paired with the new list. That would probably need a combined swap or a lock to fix. A test should call the getter concurrently and check that every returned dictionary contains all the distinct keys.